Checking whether a VKN/TCKN is registered as an e-Despatch (e-İrsaliye) user does not work correctly. IsEDespatchUserAsync reports success but always answers "no", even for a registered customer. Callers that decide between e-İrsaliye and paper despatch rely on this answer. A registered tax number should come back true, and an unregistered one false, both as successful results.

Today the SOAP body builder only writes parameters for the despatch-id case. For IsEDespatchUser the queried VKN/TCKN probably never reaches the request. On the response side, the content parser recognises the list/response shapes and the PDF/HTML Base64 text, but it has no branch for a plain `<Value>true|false</Value>`. Whatever object comes back is not a bool. The generic unwrap then falls through to success with `default(T)`, and the existing comment already says `IsEDespatchUser` sees that as a successful `false`. That explains the silent "no".

The fix has two parts. When there is no despatch id but `param.VknTckn` is set, I write `<tem:vknTckn>` using the same `SecurityElement.Escape` the other fields use. In the parser I try `bool.TryParse` on the `Value` element before the Base64 text branch, so a textual "true"/"false" cannot be taken as document content. I put it after the response-object handling so richer shapes still win. The default(T) comment then needs to drop the bool case. A test should call IsEDespatchUserAsync with a known user and expect success with true, then call it with an unknown VKN like "5555555555" and expect success with false.